When a VOIP provider allows calling out at once, as the Android one does, an outgoing VOIP call does not connect cleanly. The service keeps asking the provider to start the call again. The call should be requested once and then connect.

On success, the `FinishSignallingCallingOut` override defers the base finish. It stores the descriptor until the provider raises CallingOutAllowed. Today `OnCallingOutAllowed` calls `FinishSignallingCallingOut(startCallDescriptor, true)`, which is the override again, not the base. So success is deferred a second time. Going by the symptom, that probably means storing the descriptor and asking the provider to start the call again. A provider that raises the event synchronously inside `RequestStartCall` turns this into a loop with no end. The fix is to call `base.FinishSignallingCallingOut` from the handler, and to correct the summary, which still says the event re-enters this method. Clearing `startCallDescriptor` after the base finish stays as it is.

I still need to check one thing in the override. When the provider fires synchronously, the descriptor must already be stored before `RequestStartCall` returns; otherwise the base finish gets null.

The test uses a provider that allows calling out at once and stops after three requests. It should pin down two things: the engine connects with "token@conf-1", and `StartRequests` is exactly 1. The fake engine has to implement `IMobileVideoEngine`, probably because `VOIPSignallingVideoService` requires that interface.